The output dialog still calls TSCommon's path lookups by their old get_-prefixed names (get_WordPadPath, get_WordApplicasionPath). TSCommon now exposes them as WordPadPath and WordApplicasionPath, taking a ProgID. The form needs to call those names so it builds again and still finds WordPad, Word or Ichitaro.

The form looks up applications in two places. On the WordPad fallback it asks for the path registered under "WordPad.Document.1". If that file does not exist, it shows "WordPadが存在しません。処理を中止します。" and closes. The other place is a helper that picks "Word.Application" when ts._obj_WordProcessor equals MicroSoft and "JXW.Application" otherwise. Both go through the get_-prefixed accessors. Other callers, such as uctlRange2 and the question and book folder lookups, are moving to the plain names with arguments. This form has to move with them, or it will no longer build.

I could keep get_ wrappers in TSCommon so this form stays untouched. That would leave two names for the same lookup, so I am updating the call sites instead. The ProgIDs, the CStr wrapping and the branching stay exactly as they are. CStr is probably redundant now, but it is harmless. uctlRange2 compares against WORD, while this form compares against MicroSoft. It is unclear whether those are the same enum member, so that needs a look, but I won't change it here. A test should pin down two things. First, the MicroSoft setting resolves through Word.Application and any other setting through JXW.Application. Second, a missing WordPad path shows that message and closes the dialog.